When a program is uninstalled, its leftover folder under Program Files, Program Files (x86) or ProgramData is never offered as a leftover and can't be cleaned or moved. The protection check treats everything under those roots as off-limits, so the most common kind of residue, the uninstalled program's own folder, is silently skipped. Leftover detection, clean-up inside a folder and moving folders should accept a specific program's folder beneath those roots. The roots themselves must stay protected, and Windows, system folders and the profile rules must keep working as they do now.

Right now `Motivo` returns `MotivoProtezione.Programma` for any path that equals or sits under `l.Programmi`, `l.Programmi32` or `l.DatiComuni`, because it calls `Sotto(..., true)`. That is correct for normal file operations, where we must not touch an installed program's files. For leftovers it is wrong. `UninstallerService` drops every candidate under those roots before it scores them, and the clean-up and move paths refuse them with "è una cartella protetta". So the place where leftovers are most likely to be gets filtered out.

I don't want to loosen the rule for everyone. Instead I'll add a `residuo` flag that defaults to false. Every caller that doesn't pass it keeps the current behaviour. With the flag set, the program roots are only protected when the path is the root itself, checked with `Uguale`, and not anything beneath it. I'll fold the three `Sotto` calls into one `Any` over the three roots with a ternary, so the two modes are easy to compare side by side. The flag goes through `IsProtectedFolder`, `PercheNonSiElimina` and `Motivo`. `PercheProtetto` stays strict. The order of the checks doesn't change: system names in the drive root, Windows and the reserve memory are all tested before the program roots, so a leftover-style path under `C:\Windows` still comes back as `Windows`. I'm only relaxing the program roots and nothing else.

Something I can't settle here is whether a folder that belongs to another program that is still installed could be picked up. That depends on the scoring in `AffidabilitaResidui` and the evidence gathered by `Prove`, which I should probably look at again. The callers that should pass `residuo: true` are the leftover scan in `UninstallerService`, the check in `CancellaDentro`, and `Protetta` in the move helper.

The test should call `Motivo` directly with fixed locations so it doesn't depend on the machine. It should check four things. `Program Files\FotoMagica` and `ProgramData\FotoMagica` give `Nessuno`. The bare `Program Files (x86)` root still gives `Programma`. A subfolder of Windows still gives `Windows` even with the flag on.